When someone cancels the update screen while it is still waiting for Wi-Fi, the pending download is not stopped: the cancel only switches the update to background. When Wi-Fi arrives, the cancelled screen's download can still run and report status, and if another update screen was opened meanwhile, the APK may be installed twice or errors may be logged. Cancelling should end that screen's download for good. An update started alongside it should still download and install exactly once, without errors. Otherwise users who back out get surprise installs and duplicate work.

The updater test already covers most of this flow. With Wi-Fi switched off, it resolves the UpdateInProgress builder through reflection and builds a screen. It follows StatusText and the progress bar once Wi-Fi returns and checks that the previous version is backed up. After CancelCommand it checks that the last update type is UpdateType.Background. Nothing checks what happens to a download that was still waiting for Wi-Fi when the user cancelled. The cause probably sits in how the builder waits on NetworkStatus.HasWIFI: that wait does not seem to be tied to the screen's cancel or lifetime. This needs a look in the builder. The fix is probably to dispose the waiting chain on cancel, the same way other view models tie subscriptions to the model with DisposeWith.

Because I build the screen several times, I want a small local Build helper that wraps the reflective Build call in TestLoop.Run. The existing failed-download section uses it too, instead of its own copy of the reflection call.

The new scenario goes right after the existing cancel assertion. First I switch reachability to the carrier network and pump until HasWIFI is false, so the next download has to wait. Inside a LogCapture I build one screen. I subscribe to its StatusText and execute its CancelCommand within the same TestLoop.Run, so nothing can start between subscribing and cancelling. Then I build a second screen beside it, switch to the local network, and pump until an "Install APK" line shows up.

The test should pin three things. The cancelled screen's status list stays empty. There is exactly one "Install APK" line, so the second screen installs alone and the cancelled one adds no second install. No line is logged at error level, so stopping the cancelled download does not surface as a failure. The test name should say that cancel suspends and also stops the download. The failed-download part afterwards still deletes previousVersion and moves the served file away. It must still see an error and no install, which also checks that the earlier cancelled screen left nothing running.